The Git features in the bug tracker no longer build or behave reliably against the current LibGit2Sharp release. Checking out a commit, cloning with credentials and staging a fixed file use members the library has moved or dropped. Windows-style paths with backslashes, for both the project folder and the file being committed, are probably not matched reliably once they reach the library. I want cloning, checkout, listing commits, pushing and committing a bug fix to work again with the current library, whichever separator the caller's path uses. A new clone screen depends on this.

Right now the repository class opens every `LibGit2Sharp.Repository` with the raw `fileDirectory` string. It checks out with `repo.Checkout(sha)`, stages with `repo.Stage(file)`, and puts the credentials callback straight on `CloneOptions.CredentialsProvider`. The current LibGit2Sharp moved checkout and staging into the static `Commands` class and nests clone credentials under `CloneOptions.FetchOptions`, so these calls are what break against it. I'll switch to `Commands.Checkout(repo, sha)` and `Commands.Stage(repo, ...)`, and set `cloneOptions.FetchOptions.CredentialsProvider`. Push already sets its credentials on `PushOptions`, and I'll leave that as is.

Paths are the other half. Callers pass Windows paths built with backslashes, and a path picked in the folder dialog is now normalized to backslashes before it is stored. libgit2 works internally with forward slashes and accepts them on Windows. So every place this class hands a directory to the library will pass `fileDirectory.Replace('\\', '/')`: Checkout, Clone, GetCommits, Push, Dispose and Commit. Staging matters more, because index entries are keyed by forward-slash relative paths. A file in a subfolder given as `sub\file.cs` probably would not match its index entry, so the stage call gets the normalized relative path too. The write before it still uses `Path.Combine(repo.Info.WorkingDirectory, file)` with the original `file`, which Windows resolves fine either way.

I could normalize once in the controller or the form. But this class is the single place that talks to libgit2, and every method takes its own path argument. Doing it here means no caller can forget, and a path that already uses forward slashes passes through unchanged. I'm not touching the structure around the calls. The checkout method still builds a repository without disposing it, and `Dispose(string)` still opens a fresh repository only to dispose it. Those may deserve a separate look.

A test should clone into a directory given with backslashes, using username and password, and confirm the working tree appears. It should then commit to a file in a nested folder passed with a backslash relative path, and check three things: the index entry uses forward slashes, `GetCommits` returns the new commit, and its message reads "name - [(Bug Number: #id) FIXED]". Checking out an earlier sha should move HEAD to that commit.